The delivery note register cannot yet change a line's batch number or edit a voucher line the way the other register documents can. We need both. First, the cashier should be able to set or correct the batch number on a delivery note line, and when asked, the change should be saved to the server. Second, the cashier should be able to open the voucher dialog for an existing line, pick or change its serial number, and have the draft kept up to date. Without this, delivery notes fall behind invoices for batch-tracked goods and vouchers.

The delivery note view model derives from RegisterBaseItemViewModel. It already handles removing items, scanner input, legal person selection and draft loading. It does not yet override the batch number and voucher edit hooks, so both need delivery-note-specific versions. SetBatchNumber looks up the cached item by ItemCode in CodeTableCacheService. It then asks PosDialogService.GetBatchNumberDialog for the new value, passing the line's BatchNumberMode and current BatchNumber. If the dialog succeeds, it assigns the new batch number to the line.

Persisting is optional through the UpdateItem flag. During technical correction nothing goes to the server. Otherwise I send an UpdateDeliveryNoteItemCommand through Mediator. I probably could route this through the generic UpdateItem instead, but the command gives me the server result directly, which I want to check. If the result is null, not succeeded, or has no data, I raise OnDocumentItemChanged so the UI refreshes from the line. On success I find the matching entry in Document.Items by Id and copy the line's properties onto it. If the cached item is missing, nothing happens and no dialog appears. That is worth a test, along with the technical-correction branch.

ShowVoucherEditDialog maps the line to an ItemDto and passes every other document item, excluding the line being edited. A negative price switches the dialog into usage mode. For each voucher whose Id matches the line's ItemCode, the callback copies its SerialNumber onto the line and calls UpdateItem for the line. Afterwards I save the draft with UpdateDraftDocument. The file needs its own miteRen.Common.DTOs import for ItemDto, since the one the companion partial adds applies only to that file. Tests should check that usage mode follows the price sign and that the edited line is excluded from the list.